Diagram objects don't agree on which render type means "draw onto the graphics surface". Each one tests a different name: Device, GDI, SchematicSpace, PlainText, Svg and others. Graphics-mode rendering is therefore inconsistent across objects. Every object should react to one shared graphics render type, and pre-6.0.2 panel scrollbar loading should map onto the current scrollbar values.

Right now this panel's Render(DiagramRenderingContext) draws with Render(ctx, Rectangle) only when ctx.Type is DiagramRenderType.Device, and it emits HTML for Html. The other objects key their drawing branch on unrelated names such as GDI, Gdi, Drawing, Native, Vector, Canvas, Image, PlainText and SchematicSpace, even though they all cast ctx.Context to IGraphics or draw the same way. So whoever produces a graphics render has no single type to pass. I'm switching every graphics branch to DiagramRenderType.Graphics and leaving the Html branches alone. Keeping per-object aliases would only keep the confusion going, so I'm not doing that.

For pre-6.0.2 loading, "auto" currently maps to PanelScrollbars.Both. It should map to BothAsNeeded, which probably matches the old on-demand behaviour better; anything else still maps to None. The files not shown here, and the enum itself, still need checking for leftover old names. Tests should confirm that a Graphics context draws and an Html context writes markup. They should also confirm that a legacy "auto" setting loads as BothAsNeeded.